The older-screen tests each put together their own version of the state the menu starts in. They build a UI root by hand, initialise the data manager, point the VIP bonuses at the addition table, and sometimes install level interfaces and managers themselves. That copy drifts from what start-up really does. It also lets tests pass against states the running program never reaches. The fixtures should start the program the way it is actually started and reach panels through the program's own UI manager. Tests for screens and paths that real start-up never reaches should go.

Today the constructor of the first older-screens class calls `Program.BuildUIRoot()` and keeps the result in `m_ui`. It then shows the model preview, calls `GameDataManager.Initialize()`, and assigns `VIPManager.mInf = AdditionManager.instance`. After that it records the count and level of every wardrobe item so they can be restored later. The menu-screens class does something similar in its own way. It builds the root before `NewProcess()` and then calls `Init` on the player, VIP and image-share managers by hand. The fishing test assigns `ModelLevelUIController.ModelLevelImpl` itself, registers the game scene itself, and clears the implementation again in the middle of the test. Each fixture is its own guess at what start-up does. Nothing ties those guesses to the real program, and they probably already differ from one another.

I want every fixture to begin from a fresh process and then run the program's actual start, with no hand-wiring. In the constructor of this class that means `NewProcess()` followed by starting the program, with `UIModelShow.Show()` kept after it. The private `m_ui` field goes, and panel lookups move to `UIManager.instance`. That covers the penny gift panel check, opening the toy exchange panel, and the check that the help panel has closed. I could keep a field and set it from `UIManager.instance`, as the menu-screens fixture will. Here it is used in only a few places, so reading the singleton directly is simpler.

Some tests only work because of the hand-wiring. The in-run buy test sets `RowingUIGameInterface` and creates a `LevelModelManager` itself. The ride chooser test even documents that its close messages a "Start" object that nothing in the tree makes, so the close throws. The button hub test builds a `UIHelper` out of thin air. Elsewhere the guess game, the push strip and the endless-run death and stage-end tests depend on set-ups of the same kind. Those tests describe states the started program probably never reaches. I will delete them rather than rewire them.

Ordering is the main edge case. The wardrobe snapshot in `m_held` has to be taken after start-up, because start-up may load or grant items. If the snapshot came first, the restore in `Dispose` would compare against the wrong values. In the menu-screens fixture, `m_ui` has to be read after the program has started, or it would hold a root that start-up then replaces.

The second older-screens class still builds a UI root in its constructor. Its fishing test will then start a new process and the program on top of that root. I still need to check whether that leaves two roots. The using directive for `UnityEngine.UI` in that class seems to serve only the deleted tests, so it can go.

The remaining tests should keep their assertions unchanged. That way they confirm that starting the real program produces the same menu the hand-built fixture did. This covers the penny gift alert and close, the toy exchange counts, the help panel closing, and the fishing activity charging its coins and picking ship 1300. If any of these fails, the old fixture was hiding a gap in start-up, and that gap is worth knowing about rather than patching over in the test.